Synchronized repository clients keep a cache of stored objects, but nothing tells a cached object when children are created or deleted under it or somewhere below it. The database objects already report these changes, yet the cache drops them, so views over the cache cannot update and must poll or refresh by hand. I want each synchronized object to report such changes: the object itself and each cached ancestor are told, with the parent the change happened under, in a dependable order. A deleted child that was cached must be told too and must leave the cache.

Today a synchronized storable object offers only Refresh(). It cannot signal that its subtree has changed. Database-backed persistent objects implement IDataChildrenEvents and raise DataChildrenCreated, DataChildrenDeleted and DataChildrenUpdated with their own ROID and the affected child ROIDs. Nothing in the synchronized cache passes these on. A client that wants to follow a patient's studies has no hook.

I am adding hierarchy events to ISynchronizedStorableObject: created, updated, deleted, annotated and deannotated. Each uses StorableObjectHierarchyEventHandler, which passes the sender, the parent the change happened under, and the child ROIDs. My first thought was to have callers attach straight to the stored objects' child events. That ties clients to the data-access layer and gives no bubbling. A listener on the root would have to subscribe to every persistent object. A single cache-wide event would be lighter, but every subscriber would then have to filter by position in the tree. Per-object events that walk up through the cached ancestors let a view listen at whatever level it shows. Carrying the real parent lets an ancestor tell which branch changed.

The order needs care. For a creation, the object that raised it is told first, then each cached ancestor toward the root. Every notice names the originating object as parent. For a deletion, the ancestors are told the same way first, and then the deleted child itself, if it is cached. Only after that does the child drop out of the cache. A created child that is not cached yet, such as STUDY_2 in the test, gets no notice of its own. Ancestors that were never brought into the cache are probably skipped, because only cached objects have subscribers. Delivery may not happen on the raising thread, so the order must hold even when dispatch is queued.

Every implementation of ISynchronizedStorableObject now has to declare all five events. I still need to find those classes and decide how updated, annotated and deannotated map from the stored side. The test only drives created and deleted. Its fixture stubs DataChildrenUpdated with empty add and remove, so nothing may assume the updated event can be subscribed to usefully. I should also check that subscriptions to the stored objects are removed when a cached object leaves the cache or the client closes.

The test builds a small tree of persistent objects: a root, a patient, and a study under the patient. Each object raises child events on demand. A tree connection finds objects by ROID, and the existing EventingConnection wraps it, which probably supplies the event plumbing the client expects. The test resolves the cached root and patient, and reaches the study through the patient's first child key. It subscribes to the created and deleted events on all three. Then it raises one creation and one deletion on the patient. Notices go into a blocking collection and are taken with a timeout, so the assertion can read the order of events delivered asynchronously.

The test pins down the exact sequence of five notices. The patient then the root are told for STUDY_2, each with the patient as parent. The patient, the root and then the study itself are told for STUDY_1. Afterwards STUDY_1 must no longer be returned by GetCachedStorableObject. Any extra notice among the first five taken, such as the uncached STUDY_2 being told, or a different parent argument, would make the sequence differ. It ends by closing the client.